Optional protobuf fields drop explicit values today. If you assign `time` its default of 0 while it is unset, the field stays unset and nothing goes on the wire. A sender that means "zero" cannot tell the receiver so. An explicit assignment of any value, defaults included, should mark the field present and get it serialized.

Right now the `time` setter compares the incoming value with the property getter. The getter returns `__pbn__time ?? default`, so an unset field already reads as 0. Assigning 0 therefore looks like no change, and the setter returns early. `__pbn__time` stays null, and `ShouldSerializetime` reports false. The doc comment even describes this: assigning 0 while unset leaves it unset. The fix is to compare against the nullable backing field. Null compared with 0 is not equal, so the value gets stored and `OnPropertyChanged("time")` fires. Repeated assignment of the same stored value still returns early without a notification.

The same getter-compare pattern is in the sibling message classes. That covers walkstyles, track with its 10000 default, stairs_per_cycle with its default of 1, tutorial_id and the int fields. They need the same treatment, and their comments need rewording. A test should assign 0 to a fresh `time` and check three things: `ShouldSerializetime` turns true, one change notification fires, and a second assignment of 0 fires none.